A running boost only carries its type, value and remaining time. The client can't draw a progress bar for it, because it doesn't know the full length, and it can't tell which item started the boost. Boost data should expose both, plus an identifier matching its type, for the new boost and item screens.

The constructor reads "type", "value" and "remaining" and turns the remaining time into an _endTime based on UnityEngine.Time.time. RemainingTime is then clamped to zero. Nothing records how long the boost originally lasted or which item triggered it. Other code now being added keys dictionaries by id (Materials by Id, BoostTypes by Type), so I'm also adding an Id property that just returns Type. That avoids storing a second field that could drift out of sync.

I'll put the new reads in a private FillCore method called at the end of the constructor, following the FillCore pattern already used elsewhere. The server may not send "total". When it's missing, I fall back to "remaining", so a boost with no total reads as full length instead of zero. "itemId" becomes 0 when absent, which means no item. Tests should cover: total present; total missing, falling back to remaining; itemId present and absent; and Id equal to Type.